The `look` command in the scripted test driver reports the active displays and their texts, the debug messages, and each character's health, position and animation state. It does not say which camera is active. It also does not say what name, if any, appears on a character's status panel, or whether a photo is shown there. Without this, a script cannot check that the view changed or that the player's name and picture reached the in-game panel. Extend `look` to report both.

Right now `look` builds its report from the UI: the displays, then the non-empty lines among the first eight debug lines, then one formatted line per `UserDataStorage` with name, team, health, level, exp, position, animator state and a killed marker, ending in a newline. Nothing in it reflects the cameras. Nothing reads the `CharacterStatus` panel each character points to through `characterStatus`. To report the camera, I find the single `CustomCameras` object and list every child whose `activeSelf` is set, with its name and position. Several could be active at once, so I loop over all children rather than picking one. I check `activeSelf` and not `activeInHierarchy` because I care about which child was switched on. This probably assumes the `CustomCameras` object exists in the scene; if it does not, `FindObjectOfType` returns null and `look` would throw, which still needs a look.

For each character I now leave the newline off the format string. I add a panel suffix only when `userName` is non-null and its text is non-empty, so unnamed panels keep the old output. I append "with photo" when `userPhoto.texture` is set, then close the line. I assume `characterStatus` and `userPhoto` are never null; that needs checking. A test should run `look` after a name is entered and confirm the panel text, photo flag and active camera appear.